The `diskType` field and property on `VHardDisk`, and its field-id setter, use the bare name `VHardDiskType`. That name is ambiguous or resolves to the wrong enum, which breaks the build or binds to an unintended type. The disk type should be tied unambiguously to the enum defined in ResponseFileDataContract, matching how related classes refer to it.

Right now `VHardDisk` declares `diskTypeField` as `VHardDiskType` with a default of `VHardDiskType.ThinProvisioned`. The public `diskType` property exposes that type. The field-value setter casts to `VHardDiskType` when field id 11336311 arrives. The bare name probably resolves against more than one `VHardDiskType` in scope, or against the wrong one. The same type is also used by other data contracts in IdaDataContract (`diskType` and `vharddisktype`), and those are being qualified with `ResponseFileDataContract.` too. I'll do the same here so every place agrees on one type.

I prefer fully qualifying each use over a using alias or a namespace import. It is local, explicit, and matches the sibling files. All three spots need to change together: the field, the property type, and the cast. If any one is left bare, the types mismatch. The `ThinProvisioned` default has to stay, now qualified.

A test should set field id 11336311 and check that `diskType` comes back as the ResponseFileDataContract enum value. It should also confirm the default is still `ThinProvisioned`.